The engine's reversal code for ledger deposits, ledger settlements and Didix card credits, along with other parts of the cEposEngine partial class, calls the shared helper class cUtilities by its bare name. That name is probably no longer unique across the project's imports, so these calls can fail to compile or bind to the wrong helper. Every call should clearly use the EposDatabase helpers: date building, string-to-number conversion and card masking. Reversal behaviour, value dates and masked error titles must stay exactly as they are today.

This part of cEposEngine reverses payments when a transaction is voided. For a ledger deposit or ledger settlement line with a non-zero TotalValue and a positive LongData1, it builds a value date from gblOptions.cThisECR.BusinessDate with cUtilities.MakeDate. It then calls RemoveLedgerDeposit, passing that day, month and year and the current clock's hour and minute. The other branches split StringData1 on commas. When there are more than three fields, they take the ledger offset from the second field with cUtilities.StringToLong and only reverse if that offset is above zero. The Didix card reversal uses cUtilities.MaskCard to put a masked card number into the error title, both when the reverse result carries an error and when the card server call itself fails.

All of these calls use the unqualified name cUtilities. The likely cause of the trouble is that a second type with that name has become reachable through the project's imports. The bare name is then either ambiguous, which is a build error, or quietly resolves to a class we never meant. Either way the intent should not hang on import order. Before I change anything I still need to confirm that EposDatabase.cUtilities is the class these calls bind to today. If the other cUtilities has a MakeDate or StringToLong with different semantics, qualifying the name would change behaviour, not just make it explicit.

I could add an Imports alias, drop or reorder the import that brings in the clash, or rename one of the classes. Renaming reaches far beyond the engine. Fiddling with imports keeps the code dependent on file-level state that the next edit can break again. An alias would be a new name readers have to learn. Writing EposDatabase.cUtilities at each call site is wordier, but it is plain and local. It is also what the sibling partial files of cEposEngine need for the same calls: GetFiles, the file stream helpers, FormatDouble, FormatVal and StringToInt. Doing it the same way everywhere keeps the class readable as one unit.

The change is more than method calls. Nested types reached through the class name need the same qualification, for example cCompressByteArrayResult and cDecompressBytesResult in the loyalty file sender. Otherwise a declaration can still hit the ambiguity after the calls are fixed. I'll search all partial files of cEposEngine, and probably the wider engine project, for any remaining bare cUtilities, so the build doesn't stop on one leftover reference.

Runtime behaviour should not move. The value date still comes from the business date, with the hour and minute from Date.Now. The offset check is still "more than three fields" and "offset greater than zero". A null reversal result still falls back to LastException. The offline loyalty card still gets an expiry of 1 January 1900. None of the conditions or arguments change, only how the helper class is named.

For testing, a clean build is the first check, since that is where an ambiguity shows. Beyond that, a test should pin down that voiding a ledger deposit or settlement line sends RemoveLedgerDeposit the business date's day, month and year, not today's date. It should also check that a StringData1 whose second field gives zero or less makes no request. The Didix failure paths should produce an error title with the card number masked. These are the behaviours most exposed if the name ever binds to a different helper.